Trim the HART data models down to what the application actually uses. HartIdentifier and OutputInfo carry decoded values that nothing reads, such as the polling address on the identifier and the alarm selection, range unit code and damping on the output info. These fields add noise and imply data the app never uses. Keep only the identifier fields and output values that are consumed.

Right now the identifier parser fills PollingAddress from address masked with 0x3F, alongside ManufacturerId, DeviceType and a DeviceId built from data[9..11]. The output-info parser fills AlarmSelection from data[0], TransferFunction from data[1], RangeUnitCode from data[2], and URV, LRV and Damping as singles at offsets 3, 7 and 11. The intent is to drop the unused properties from both classes and stop assigning them in the parsers. I could instead leave them in place and mark them obsolete, but nothing needs a transition period, so removing them outright is cleaner.

One behaviour detail: OutputInfo stops reading the single at offset 11. Whatever length check comes before it is not touched here, so the parser still demands the same minimum buffer even though the last value it reads ends earlier. Relaxing that check would be a separate change. Because the properties disappear, every caller that reads PollingAddress, AlarmSelection, RangeUnitCode or Damping would stop compiling, so those still need a look across the project. A test should confirm that ManufacturerId, DeviceType, DeviceId, TransferFunction, URV and LRV are still decoded from the same offsets.